The server-request code waits for each reply with a handler whose name gives no hint of its job: most query classes call it `bn`, and the messages and news code uses a differently named receiver for what looks like the same blocking wait. Anyone reading a call site, or the class header that describes it, cannot tell what the handler does without opening it. Every request path should use one handler with a clear, descriptive name, so the request-and-wait pattern reads the same everywhere. How requests are built, sent and answered must not change.

Each server call in this class builds a `Request` from a `ServerAPI` code and an argument array through the inherited `rfactory`. Where it sends the request itself, it creates a new `bn(this)`, passes it to `requestor.makeRequest`, and then reads the reply with `handler.getResponse()` before it switches on `getResponseType()`. The listing calls, the account-detail variants, the selection update and the date-ranged queries all follow this pattern. The class header comment even calls it "a fresh bn handler", which tells a reader nothing. Order, position and quote code follows the same pattern with `bn`, while the messages and news code uses `ResponseReceiver` with the same construct-then-`getResponse` sequence.

The real problem is the name. `bn` is unclear, and a second name for what appears to be the same blocking handler makes the code look as if two mechanisms exist. I plan to give the handler one descriptive name, `BlockingResponseHandler`, and use it at every call site. Because it is still built with `this` and read with `getResponse()` after `makeRequest`, nothing changes beyond the name. I still need to confirm that `ResponseReceiver` has the same contract as `bn` before I fold the messages and news call sites onto it. They probably match, since both are built the same way and read in the same order.

I could have kept `bn` and added a type alias with a readable name in each file, but the unclear class would then remain the real type, and every file would carry its own alias. I could also have adopted `ResponseReceiver` as the shared name, but "receiver" does not say that `getResponse()` blocks until the reply arrives, and that is the fact a reader most needs. A single class with the blocking behaviour in its name is clearer than either option.

In this file the `using solbenia.api.impl.io;` line is probably there only to reach `bn`. The new handler lives in `solbenia.api.impl`, the namespace this class already declares, so the import can go. Before removing it I will check that nothing else in the file needs a type from that namespace, because otherwise the file will not compile. The header comment needs to name the new handler too, or it will describe something that no longer exists. The comment that says a new handler per call keeps concurrent replies separate stays true, since each method still creates its own instance, and I must not let the rename slip into sharing one handler across calls.

Other files change alongside this one. The state-updates, quote, order and messages code switch to the new name, and one file now aliases `StateUpdates` from `solbenia.api.impl` rather than `solbenia.api`. That alias is worth checking on its own, because it points to a different type and is not just a rename. After the edits, any remaining reference to `bn` or `ResponseReceiver` is a compile error, which makes stragglers easy to find.

Testing should confirm that the behaviour is unchanged. For at least one no-argument call, such as `LIST_ACCOUNTS`, and one call with arguments, such as the date-ranged query with two `Long` values, a stub requester should get exactly one `makeRequest` with a new handler. The stub should see the right `ServerAPI` code and arguments, and each response type should map to the same result or exception as before. A second test with two concurrent calls should check that each call reads only its own reply.